The ribbon helpers in GarreBex use local names that tell the reader nothing: tempId, temp and tObjectId in the dimension-style code, someColor in the colour code, obj1 for system-variable reads, and isModelTab for a flag that is true when TILEMODE is 0. That last one means a layout tab, so it says the opposite of what it holds. These vague or misleading names make the code harder to review and easy to misread. The names should be made to describe their contents. Behaviour must not change.

In GetDimStyleIdOfSelectedObjects, tempId starts as ObjectId.Null. It comes back unchanged when there is no current drawing, or when ImpliedSelection is non-null with a Count of zero or less. Otherwise it takes the result of ImpliedSelUniformInfos.getSameDimStyleId, which also sets ObjectIsNotDimSelected. GetDisplayDimStyle starts from a default DimStyleInfo named temp. It fills tObjectId from the selection, or from the active database's Dimstyle when nothing is selected. It converts that id through GetDimStyleInfoFromId only when it is not Null. Two of these values are a dimension style id, and the other is a DimStyleInfo, so I will call them dimStyleId and dsInfo and use the same name in both methods.

This is purely a rename. I am not touching the null checks, the ImpliedSelection condition, or the order in which ObjectIsNotDimSelected is reset and assigned, even though some of that logic is odd. Reworking it belongs in a separate change. The same pass covers the sibling helpers. someColor becomes displayColor, because it is the colour actually rendered. obj1 becomes pvarChanged in the FCMPSHOW and FCMPRC blocks. The line-weight code gets byLayerSourceLayerId and db. The ZwDocNet region labels get names that match what the regions hold.

The one rename that needs care is isModelTab. Its condition, TILEMODE equal to 0, stays exactly as it is, and only the name becomes isLayoutTab. The branch that forces black must still run in the same case. Everything is local, so nothing outside these methods needs updating. A test only needs to confirm that behaviour is unchanged: the same ids and DimStyleInfo for a selected dimension, an empty selection, and no document; and the same ByLayer colour under both TILEMODE values. Rebuilding and checking the ribbon display should be enough.